The KSNET print tests leave their temporary log and receipt files behind in the temp folder, and a new name is made for every test, so the files pile up. The tests also guard against blocking message boxes only while a payment request runs. Building the print object or printing the receipt could open a box that nobody answers and hang the run. The fake company row also lacks member details. I want the tests to clean up after themselves and never hang on a dialog. The receipt test should also check that the approval number is printed.

Each instance of KsNetPrintTests builds a log path in the temp folder from a fresh GUID, plus a receipt path next to it. The constructor points KSNET_RECEIPT at the receipt path, and probably the log variable at the log path. Nothing removes either file when the test finishes. Because xUnit makes a new instance per test, every run leaves a new pair of files. The simple fix is to have the class implement IDisposable and delete both files in Dispose. File.Delete does not complain when a file was never written, so tests that never print a receipt are fine, and the temp folder always exists.

The other problem is the message-box guard. fnReq starts a Timer that closes every open form at each tick and keeps its text in messages, but only around fnKsNetReq. The constructor of GalnoZo.KsNetPrint and fnKsNetPrint run with no guard. If either shows a MsgBox, the test thread sits on a modal dialog and the run hangs with no failure message. An error-report path that shows the exception on screen could do this. So could a prompt from the printing code. I want the same handling around all three calls.

There are a few ways to get that. I could copy the timer setup into each test, or start one timer in the constructor for the whole test. Copying repeats the setup. A test-wide timer also keeps running during assertions and after the test, which I would rather avoid. Instead I will lift the timer body into one generic helper, fnAnswering(Of T), that takes a Func(Of T), starts the timer, runs the function and stops the timer in Finally. fnReq becomes a one-line call through it, and a small fnNewKsNetPrint does the same for the constructor. The card test wraps its fnKsNetPrint call inline. A side benefit is that boxes opened by the constructor now land in messages. The existing Assert.Empty(messages) in the approval test then also shows that building the object raised nothing.

The fake reply needs to grow as well. The first column is read as a scalar for the slip count and new key, and the rest are the company's receipt settings. The receipt or constructor code probably also reads member fields. The row has no MemberNo, MemberName, MemberPoint, Mobile or CardNumber, so that lookup probably fails or goes down an error path. I will add those columns to the same item with plain values: member 1001, a name, zero points, a mobile number and an empty CardNumber. Keeping them in the one item keeps every query answering from the same row.

The card approval test should pin down more than the title and the cut line. The log line's fifth field, line(4), is the approval number. The cancellation test already reuses that field as strAuthNum. I will assert that the receipt contains "승인번호 : " followed by that value. This ties the parsed reply to what gets printed, rather than just checking for fixed labels.

The refusal and cancellation tests only need to build the object through fnNewKsNetPrint. Their assertions stay as they are: the empty return and X8326 for the refusal, and "7:KB국민" for the cancellation. Taken together, the tests should show that no run leaves files behind, that no call can hang on a dialog, and that the printed receipt carries the approval number from the reply.